The status-polling method in the multi-live-play block view model keeps the player status it gets from `_VlcPlayerAddin.GetStatus()` in a local named `tmp`. That name says nothing about what the value is, and the method then reads it for play state, trigger lists and the return value. The local should get a descriptive name so the method is easier to read. Behaviour must not change.

The method asks `_VlcPlayerAddin` for a `PlayerBlockStatusModel` and returns null if there is none. If the play state is not `Default`, it copies the state into `PlayerStateType` and raises the state-changed event on every such poll. It checks `TriggerObjList` by reference, fires the callback trigger only for a two-element list, and returns the same object. All of this goes through a local called `tmp`, which hides that it is the player's status. I'm renaming it to `status` because that matches the method's role and the type name. A longer name would add length without making anything clearer. This is part of a wider naming cleanup of the same kind, such as `resonUrl` to `resolutionCode`, `ctr2` to `alphaPlayer`, and `gm` to `ResetScreenDbClick`.

The rename is purely local, so no callers or signatures change and nothing else needs updating. There are no edge cases beyond keeping every use of the local consistent, and the compiler catches any that are missed. The existing behaviour also stays exactly as it is: the reference comparison on `TriggerObjList` and the event firing on every poll. Any test should only confirm that behaviour, for example that a two-element list invokes `CallBackTrigger` once per new list instance.